The reward tests cover per-member limits for the H5 prize game and the H7 survey, but they never cover the overall caps. Nothing checks what happens once a game's prizes have all been handed out, or once a survey has taken as many answers as it allows. We need tests showing that the next member is refused with the user-facing message and gets nothing: no coupon from the game, no points from the survey. These caps keep promotions within budget, so a regression here would quietly give away rewards that were never funded.

The shared fixture sets up prize game 9501 (DJLX 95) with an overall play limit of 100 and one play per member. Its only prize row has a total quantity (FFZSL) of 50. It also sets up survey 9701, which has an answer cap (XZSL) of 100 and a 20-point reward. None of those numbers can be used up in a test, so the "sold out" and "full" branches of PromProc.WXPromProc and WXPromDCProc.Set_WXPromDCProc are never reached. Only the per-member refusals have tests today.

I'd rather not lower the limits on 9501 or 9701, because other tests depend on them. The coupon-claim test and the survey test that adds 20 points to 25 both rely on that data. So I'm adding small records next to them. Game 9502 uses DJLX 94 and a single prize row with FFZSL 1, and it reuses coupon definition 9501 so I don't have to define a new coupon. I'm setting its XZCS, XZCS_HY and XZCS_DAY_HY to 0. I expect that means "no limit", so the prize pool runs out first, but I still need to confirm how 0 is read in the proc. If 0 means "none allowed", the first play would fail, and the first assertion would show that through its msg + err text. Survey 9700 takes one answer in all and pays 1 point (LPLX 3, JE 1). It has no questions, so the test submits an empty answer list.

The setup has to stay rerunnable. Every Reset call that clears 9501's rule, schedule and prize tables, and the five WX_LPFFZX execution tables keyed by CXID, must clear 9502 as well. Otherwise the second run would find the prize already given out, and the first play would fail. The same applies to WX_DCDYDITEM_LP, WX_DCZX and WX_DCJL for 9700, and the delete on WX_DCDYD has to include 9700. I'm also adding HYK_YHQCLJL to the tables that Member clears by HYID. Issuing a coupon probably writes a coupon processing record there, and leftover rows from an earlier run could change what a member appears to hold.

Survey 9700 is inserted with STATUS 2, and the comment calls 9701 "the running survey". I need to check whether any code or test picks the single running survey rather than asking for one by JLBH. If so, a second running record could change which survey it finds. The new members, 9500004, 9500005, 9700002 and 9700003, are numbers no existing test uses, so there's no risk of leftover state between tests.

Each new test uses two fresh members. The first call must succeed, and a failure should show msg + err. The second call must fail, and the tests pin the exact messages: "奖品已抢光，感谢您的参与！" for the game and "本次活动参与人数已达上限，敬请期待下次活动！" for the survey. They also check that the refused member ends with coupon 9501 at 0 or with 0 points. Checking the message alone would not catch a bug where the reward is written before the refusal.

No production code changes with this. If the procs already enforce the caps, the tests simply lock that behaviour in. If they don't, the tests will show exactly which branch is missing.